Rerunning the pipeline standardisation check (sjgfxjc) stacks up duplicate voltage findings (电压规范性), since only its 数据规范性 findings are cleared first. Point findings, such as an irregular well-cover shape, also wrongly show an end point number. Each rerun should leave a clean, correct finding list.

Before the run, the check deletes from err only where errtype='数据规范性'. The comment even says voltage findings are written under a different type. So every rerun adds another copy of each 电压规范性 row. The fix is to widen the delete so it covers both types with an IN list. Leaving voltage rows untouched makes no sense when this same check produces them. A test should add a DL line with Voltage '10KV', run _sjgfxjc twice, and expect exactly one voltage finding.

The second problem is in the point loop over myds2. It resets dh, zType, WellShape and so on for each point, but not dh22. That variable probably still holds the end point of the last line processed in the earlier loop, so point findings get that value in the second point column. I'll clear dh22 for each point. The existing sjgfxjc expectation for the well-cover finding then needs an empty second point: "002,JS1,,井盖形状不规范：三角形".